When an order is loaded, the main contact's relations are only matched if the main contact comes first in Ord_CustomerListID. If it appears later, relations are missed, or the code fails on a missing tag. Relations should match wherever the main contact appears in the list.

Inside the loop over cusrelList, each "customerNumber:relation" entry is compared with txtCus_Name.Tag. That Tag is only set once the main contact's own entry in Ord_CustomerListID has been processed. So the comparison depends on list order. If the main contact comes after other customers, the Tag is unset, and probably null, making ToString throw. It could also still hold a stale value from an earlier load, which would match relations against the wrong customer.

The order row already has the main contact's number in dt.Rows[0]["Ord_MainContact"], so I compare against that instead. I could reorder the list so the main contact comes first, but that is more invasive than reading the value directly. The part before the colon is still trimmed, so spacing behaves as before. Ord_MainContact being DBNull would give an empty string and simply match nothing. The comment above the check needs rewriting to match. A test should load an order where the main contact is last in Ord_CustomerListID and confirm its relations are applied without an exception.